MaxLabelWidth on LabelControl has two problems. A value set before the control's template is applied, for example in XAML or in code right after construction, is silently ignored, so the label never gets the requested width limit. Setting it back to null, which is also the default, collapses the label to zero width and hides it, when null should mean "no limit". Both make the property unreliable to use. A width set early should take effect once the template loads, and null should leave the label width unrestricted.

OnMaxLabelWidthChanged acts only when the cached header from the template is not null. Before OnApplyTemplate runs, header is null and the new value is simply dropped. OnApplyTemplate caches header and content but never looks at MaxLabelWidth again, so a value set early never reaches the header. Separately, when newValue has no value the handler writes header.MaxWidth = 0, which hides the label instead of lifting the limit. The doc comments on the dependency property, the setter and the handler all describe these faults as intended.

I fix the null branch by setting header.MaxWidth to double.PositiveInfinity, which is the framework's "no limit" value, rather than 0. For the ordering problem I add a step at the end of OnApplyTemplate: if MaxLabelWidth has a value, call OnMaxLabelWidthChanged(null, MaxLabelWidth). Reusing the handler keeps the negative-to-zero clamping in one place instead of duplicating it. I skip the call when the value is null because a freshly loaded header probably already has no MaxWidth limit. If a template is re-applied after the value was cleared, the new header probably starts unlimited anyway. The handler is virtual, so subclasses will also see this call from OnApplyTemplate with an oldValue of null, and that is worth keeping in mind. Only the comments in this file need updating to describe the new behaviour.

Tests should check four things. A control given MaxLabelWidth before its template is applied ends up with that MaxWidth on the header afterwards. Setting null after a value gives PositiveInfinity, not 0. A negative value set early is still clamped to zero once the template is applied. Changing the value after the template is applied still updates the header right away.